Several things in the main window misbehave. Pressing F5 in the events list does not reliably refresh the feeds, although the File menu offers Refresh under that key. Opening the advanced settings a second time in a session fails. Running Service Monitor when the service fails with something other than a SOAP fault brings up an unhandled error instead of a message. And when a refresh fails, the message shows only an outer wrapper's text, such as a generic error, instead of the real cause (for example "Signature verification failed!"). Users should see each failure reported clearly, and the program should carry on.

Refresh is built with the ToolStripMenuItem constructor that takes Keys.F5 as its last argument. A key press forwarded through the events list's PreProcessMessage does not reach it as a working shortcut. Setting ShortcutKeys as a property after construction is the usual WinForms way and probably makes the menu strip register the key. The advanced settings handler wraps frmAdvancedSettings in a using block. Disposing the form also disposes the data page it hosts, and that page is a single instance for the whole run, so the second opening finds it disposed. I will drop the using block and leave a comment explaining why, so nobody puts it back as a tidy-up. The form is then left to the garbage collector, which I accept.

The service call behind Service Monitor catches only SoapException. Any other exception escapes the handler, for example under V2 with no service trace. I will add a catch for Exception after the SOAP catch that shows ex.Message the same way. The existing finally block still runs in both cases.

The background error reporter builds its text from context plus ex.Message. The refresh work wraps the real failure in outer exceptions, so the user sees the wrapper's text. Using GetBaseException().Message gives the innermost cause. When the exception is not wrapped, that is the same exception, so nothing is lost.

Tests should do the following:
- Send F5 to the list and expect a single message containing both "Error refreshing the events." and "Signature verification failed!", with the list reloaded unchanged afterwards.
- Run Service Monitor with the V2 flag set and expect exactly one reported message.
- Open the advanced settings, save a threshold, and check the Retry result.